Two properties on this ERP entity have the wrong types for the data they hold. `ivaconsumo` is a yes/no switch but is typed as a decimal, and `noimpdoc` holds text but is typed as a boolean. Loading or saving records with these fields fails or corrupts their values. The types should match the stored data.

In the entity today, `ivaconsumo` is a decimal. It sits among flag-style properties such as `inactivo`, `inveperio`, `lretefte` and `noiva`, and its value is really a switch: whether consumption VAT applies. `noimpdoc` is a bool, yet the value it carries is textual. Probably the backing columns were typed one way and the class the other, so mapping either breaks on load or quietly coerces the value. I am changing the property types, not adding conversion logic in the mapper. The entity should reflect the real schema, and it is a plain auto-property class with no converters nearby.

Making `ivaconsumo` a bool and `noimpdoc` a string breaks every caller that does arithmetic on `ivaconsumo` or tests `noimpdoc` as a condition. That includes forms, DTOs, bindings and mapping configuration, all of which need a look. `noimpdoc` can now be null, so readers must handle that. A test should round-trip a record and confirm both fields keep their values with the new types.